The fortress popups never appear. The popup queue ignores every provider added to it, and even when asked to evaluate it shows nothing. The once-per-session popups always say they cannot show. The new-battles popup never reports battles fought against the player since the last login. Players should see the right popups when they enter the fortress: those that must bypass priority first, then the rest from highest priority down, capped at the configured queue size and re-checked on the configured interval. Session-unique popups should show only once until reset, and the new-battles popup should appear when the login reports new battles.

Right now every piece of the fortress popup system is an empty shell. The `PopupPriorityQueue` constructor creates no lists. `Add` drops the provider, and `TryEvaluate`, `ForceEvaluate` and `Evaluate` do nothing. `UniqueSessionFortressPopupProvider.CanShowPopup` returns false, and its `ShowPopup` and `ResetCriteria` do nothing. `NewBattlesPopupProvider` reports priority 0, never can show, and shows nothing. Nothing is ever displayed, so that is the whole cause.

For the queue, I'll create the `providers` and `queue` lists in the constructor, and `Add` will append to `providers`. `Evaluate` first sets `evaluationTime` to `Time.time` plus `GameConstants.PriorityPopupQueueTime`. It then builds the queue from two groups, both limited to providers that can show. Those that ignore priority come first, then the rest sorted by `GetPriority` in descending order. It shows popups from the front while `currentPopupCount` stays below both the queue length and `GameConstants.PriorityPopupQueueSize`. `TryEvaluate` only evaluates once `Time.time` has reached `evaluationTime`, and `ForceEvaluate` always evaluates.

I could keep a sorted structure instead, but rebuilding the queue on each evaluation is simpler. Rebuilding also picks up changes in `CanShowPopup` between ticks, and the provider count is small. One edge case: the priority comparison is reversed on purpose so the highest priority shows first. `CanShowPopup` is also called once in each filter. That is harmless for the providers here, but providers should keep it cheap and free of side effects.

The session-unique base class needs a `hasShownPopup` flag. It can show only while that flag is false and the subclass's `OnCanShowPopup` agrees. `ShowPopup` sets the flag and then calls `OnShowPopup`, and `ResetCriteria` clears the flag. This keeps the once-per-session rule in one place for all subclasses. For new battles, `CanShowPopup` checks that `GameManager.Instance.LoginData.newBattles` is non-null and non-empty. `ShowPopup` fires a "ShowNewBattles" transition through `GUI3DManager`, and `ResetCriteria` sets `newBattles` to null so the same battles don't reappear. I'm raising its priority to 1 so it beats providers that still report 0. The GUI side must define a transition with that name, which I still need to check.

A test should pin down the queue order. It should use stub providers with different priorities, some able to show and some not, and check that the highest-priority provider that can show is shown, that providers that cannot show never are, and that no more than the queue size are shown. It should also check that `TryEvaluate` does nothing again until the interval has passed, while `ForceEvaluate` always runs. A second check should confirm that a session-unique provider shows once and shows again only after `ResetCriteria`.